The Axys translator does not build cleanly alongside the rest of the project. Its constructor skips arguments when fetching the default intake times, and the final file write trims carriage returns in a way that does not type-check. It should compile and keep its current behaviour.

The `Axys_Translator` constructor calls `Common.Find_Intake_Time_To_Use` with every argument except `Config.Common` left empty. That only compiles if those parameters are optional. `pharmacyRX` already passes `""` for each slot to get the same defaults, so I will pass empty strings here too. The default HOA times then come out the same way in both translators.

At the end of the translation, `TrimEnd({vbCr})` is a problem. `vbCr` is a String, so the array literal is inferred as a String array rather than a Char array, and it does not bind cleanly to `TrimEnd`. I could write a Char literal or `vbCr(0)`. I prefer `vbCr.ToCharArray` because it keeps the named constant visible. The fix is needed in both branches, the readable `Debug_Active` write and the `AES_Encrypt` write.

Only trailing carriage returns are meant to be trimmed. Any other trailing character, such as a line feed, is left alone. I need to check that the trimmed output matches what the rest of the writer expects.

Other callers of `Find_Intake_Time_To_Use` that rely on skipped arguments probably need the same treatment, and I still need to search for them. A test should run an Axys extract through the dispatcher's `Convert_Extract` with debug on and with it off. It should confirm the file has no trailing carriage return and that the constructor's default times match those `pharmacyRX` starts with.